The method that builds each ESC (电调) card in code-behind is hard to read. Its locals are named aGrid, bGrid, cGrid, eGrid, fGrid, iGrid, jGrid, aCheckBlock, text, aText, workTextBox and lnTextBox. None of these say which part of the card they are: the header, the icon, the status block, the channel row or the throttle-channel row. Anyone changing one row has to trace the whole method first. Please rename these locals so each one describes its element. The card's layout, bindings, text and behaviour must stay exactly as they are.

The method builds a Border around a Grid with five auto-height rows. Row 0 is a Grid holding a blue-bordered decoration, a "电调{Id}" TextBlock and a LayCheckBox bound TwoWay to IsConnected. Row 1 is a Grid holding a Viewbox that wraps the icon Path. Row 2 is a StackPanel with a large status TextBlock and a gray "状态" caption below it. The status text binds Status through ESCStatusToTextConverter for its text and through ESCStatusToBrushConverter for its colour. Rows 3 and 4 are white rounded Borders, each holding a Grid with a label and a right-aligned numeric LayTextBox. The first textbox is bound TwoWay to Channel, the second to ThrottleChannel.

The structure is fine, but the names are not. The letters a, b, c, e, f, i, j seem to skip around and carry no meaning. Several "Grid" names are actually Borders or a StackPanel: cGrid is a StackPanel, eGrid and iGrid are Borders. aCheckBlock is a checkbox, not a block. text and aText are the value and the caption, and nothing tells you which is which. workTextBox and lnTextBox give no hint that they map to Channel and ThrottleChannel. The only way to learn what each variable means is to follow every Grid.SetRow call and every binding path.

I'll name each variable after the element it represents and its role. The row-0 container becomes headerGrid and the checkbox becomes connectedCheckBox. The icon container becomes iconGrid. The status StackPanel becomes statusPanel, holding statusText and statusLabel. The channel row becomes channelBorder, channelGrid and channelTextBox. The throttle row becomes throttleChannelBorder, throttleChannelGrid and throttleChannelTextBox. Each suffix now matches the real type (Grid, Panel, Border, TextBox, CheckBox), so a reader can trust it.

I'm deliberately not doing more in this pass. The two input rows are near-identical and the code clearly invites a helper that builds a label-plus-textbox row from a label and a binding path. That would change the method's shape and mix a structural refactor into what should be a trivially reviewable rename. Moving the layout into XAML would be larger still. Keeping this to renames means the visual tree, margins, sizes, converters, binding modes and row indices all stay exactly as they are. Extracting a helper can come later, once the names make the duplication obvious. The odd spacing in a few places, such as "=new StackPanel()" and "SetRow(x,0)", I'll leave alone so the only thing that changes is identifiers.

Since these are method-local variables, nothing outside the method can refer to them. No other file should need to change. Still, I need to catch every use within the method so none is left pointing at an old name. The compiler will flag any I miss, and a final search for the old names should come back empty. The new names must also not clash with anything already in scope, such as the outer grid, border, viewBox and path locals, or escItem. None of the chosen names do.

A test does not need to check naming. It should confirm that behaviour is unchanged. That means the built Border still contains a Grid with children in rows 0 through 4 in the same order. The header checkbox still reflects and writes back IsConnected. The status text still shows the converted Status with the matching brush. Typing digits into the two textboxes still updates Channel and ThrottleChannel respectively. If an existing UI or snapshot test covers this card, it should pass untouched.